Group and category names that contain "&" or angle brackets come out wrong. A group such as "トム&ジェリー" cannot be opened from the groups page, names with "<" or ">" are written straight into the page title and heading, and an object whose file path contains "&" or "=" breaks the image page. These names should be shown as plain text and should resolve correctly.

The request handlers decode a base64 query and split it on every "&", then split each part on every "=". For the group list, a name like "トム&ジェリー" becomes an extra fragment, so the "g" value is cut short. For the object page, a path such as "plain/x&y=z.jpg" is cut at the first "&" and again at the "=". I'll split only on an "&" that comes before a known key: "cat=" or "g=" for the group query, and "pk=" for the object query. The name and path parts are then split on their first "=" only, so values can still hold "="; the object query's "pk" part is still split on every "=". The category and group names are also written raw into Header and the h1. I'll pass them through a small escaper for "&", "<" and ">" before they go into the page. An "&" followed by one of those key names inside a value would still split wrongly, but real names rarely look like that.

For tests, the fixture needs a row in group "トム&ジェリー" and a file named "x&y=z.jpg". The tests should check that the group link opens a list containing only key 10, with the heading escaped as "&amp;". They should check that category "<新>" gives an escaped title. They should also check that the object page for the tricky path produces the right image src.